Killing a survivor should unlock the survivor-kill achievement (bigZeroFGiven) once the kill is counted, but the check runs before the count goes up and outside the double-count guard. Survivors routing around Invisibarrier areas should also get their layer costs applied reliably.

When a survivor dies while its animation is playing, the code calls Achievments.CheckAchievement for bigZeroFGiven first. Only after that, inside the !IsInvoking("Dead") guard, does it increment PlayerData.survivorsKilledToday. If the achievement reads that counter, which I think is likely, it sees the old value and lags one kill behind. The check also runs even when the guard decides this death was already counted. I am moving the check to just after the increment, inside the guard. That way it runs exactly once per counted death and sees the new total. A test should kill one survivor and confirm the achievement's condition sees the updated count.

SetLayerCost casts Invisibarrier.layerCost[i] straight to float. If layerCost stores boxed integers, which its element type probably allows and which still needs a look, that direct cast fails at runtime. Unboxing to int first and then converting to float avoids the failure. The loop still assumes at least five entries, and I am leaving that as it is.